The shop and pay tests for J11 and J12 do not check what a player would see, and some of their cases repeat each other. The channel-exit test only reads back the exitGameUseChannel setting and never presses the back key. The order test mixes two billing routes in one theory. Some theory rows add nothing over their neighbours. I want each J11 test to follow one path through real input and host calls: when the channel handles exit, the back key leaves through the channel with no dialog. Redundant rows should go, so failures point at one behaviour.

Today the J11 order test is a theory with two rows. One runs with no custom order and expects "SDKControl.pay(104, )". The other sets CustomOrder to "1" and expects "PayUtil.Order(104)". The paid flag, the expected result and the expected call all come from the row, so the method body has to handle both routes at once. I want this test to cover only the host's custom-order route. It sets CustomOrder to "1", has the host answer paid, and asserts that the callback gets true. It also checks that loading 3 is closed, time scale is back to 1, the order reached the host's PayUtil, and the Pay event was sent. Before I drop the default SDKControl row, I need to confirm that another test still covers that route. I will look for it rather than assume it exists.

The channel test is weaker than its name. It asserts that exitGameUseChannel() is false, sets the setting, and asserts that it is true. That only echoes a setting. What matters is the back key. With exitGameUseChannel set to "1", I press Escape through EngineHost and step one frame. Then I assert that no "ExitDlg(Clone)" exists and that "PayUtil.ExitGame()" appears in JavaHost.Calls exactly once. This pins two things: no dialog opens, and the exit is not sent twice on one key press.

After that, the test calls SDKLogin, GamePause and MoreGame. I check that those three calls are a subset of the recorded calls, and I use a set so order and repeats do not matter. The old check that ExitGame had not yet been called no longer fits, because the back key has already called it. At quit, the test still wants ExitGame to run. So instead of checking that it is present, I count it and expect exactly two: one from the key and one from ApplicationQuit. That catches a missing quit call and also a duplicate.

The J12 spending test asserts that no host call contains "pay". It does this with Assert.Empty over a Where. Assert.DoesNotContain with the same predicate says the same thing, and on failure it names the offending call. In the J12 operator theory I drop the (null, 46, 106) row and keep 45→105, 300→108 and the custom "108-104-1" rows. Because 45 and 46 map to different operators, I first confirm that the remaining rows still pin the edge I care about. If they do not, I keep a boundary row instead.

Other test files go the same way. Stage start-up moves into a shared Kit.Stage helper, and repeated theory rows are cut there too, so this file is not alone in the cleanup. The tests should pin that the custom order is routed to the host and the callback gets the answer. They should pin that the back key exits through the channel with no dialog and exactly one exit call, that the other channel calls reach the host, and that quit adds exactly one more exit call.